The row-building methods in the beginner-guide phases give their local lists throwaway names such as `temp` in BlockPhase and `pp` in the base BeginnerGuidePhase. This makes the code harder to read and the two paths harder to compare. The lists should have clear, consistent names, and behaviour must stay exactly as it is.

BlockPhase.LoadRowData overrides the base method. While `_internalPhase` is `InternalPhase.CheckBlock` and `_generatedBlockCount` is below `totalGenerateBlockCount`, it increments the count, gets a list from `GameManager.GetInstance().CreateRowData()`, and adds one BLOCK cell carrying `blockValue` per column. Otherwise it falls back to the base, which fills each column with a NONE cell of value 0. The override calls its list `temp` and the base calls it `pp`. Neither name says what the list holds.

I'm renaming both to `rowDataList` so the override and the base read the same way. The name describes the contents without suggesting anything about their meaning. This is a purely local rename: nothing outside the method scope refers to these variables, so no callers change. Any other phase overrides that use similar placeholder names probably deserve the same treatment for consistency. No new test is needed beyond confirming that the generated rows are identical, both the BLOCK rows up to the limit and the NONE fallback after it.